The test player's Drag step cannot drive the mini-games (MG0–MG18). Some of their pieces are plain scene objects that react to a mouse press on their collider, not inventory items, and so picking them up never registers. Some targets are only a spot on screen, not a named object. Drag needs to press such objects the way a mouse would, and to accept a screen point given as "x,y" for the target. Without this, mini-game scripts cannot be written.

Today Drag resolves both names to GameObjects, with the target going through Need. It sends a pointer Began at the item's screen point, five Moved steps, puts the target under the pointer and ends there. That works for inventory cells, which I take to be the Jacheika objects and which read the pointer themselves. A mini-game piece is probably a collider-driven object that only starts its drag on OnMouseDown, which Drag never sends. Also, a drop place such as an MG5 position or an MG8 slot may have no name worth giving, so I want to accept a literal screen point. I match the target against ^(-?\d+),(-?\d+)$ before calling Need, so a coordinate string never makes Need fail.

For any source without a Jacheika component, I put it under the pointer and send OnMouseDown with DontRequireReceiver, right after the Began. That way inventory items keep their current path. When the target is a point, nothing should be under the pointer at release, so I clear Physics.UnderPointer instead of calling PutUnderPointer. The other parts of this work are level name casing ('mg2' versus 'MG2'), field classes for the MG managers, and creating serializable classes that have no parameterless constructor. A test should pin down three things: dragging an object to "x,y" ends the pointer at exactly that point, a non-inventory source gets OnMouseDown, and an inventory drag behaves as it did before.